The signatures of some shared UI2 helpers are changing, and the squad panel's calls to a row's Poser and to Ouvrir no longer match. The squad panel needs to build again, and its rows and the Inspect screen opened from a friend should behave exactly as they do now.

Right now the squad sheet fills each row with ligne.Poser(null, Color.clear, terme, null). That passes no sprite, a clear colour, the sentence-cased label and nothing else. The friend action fills in the inspect target and then calls Ouvrir("UI2InspectScreen") with only the screen name. Both calls lean on whatever the helpers did by default. The same work is going on across UI2: UI2Pastille.Poser and UI2PortraitsDeCreations.Charger are getting an explicit extra argument, and the token-row parameters are being renamed. So these two call sites have to spell out every argument too.

I will pass false, false to the row's Poser and false to Ouvrir. I pick false because it probably matches what these calls got before, so nothing should change on screen. I'd rather state the values at the call than keep optional parameters, so each caller shows its intent. I still need to check the parameter meanings against the new signatures, and look for other Poser and Ouvrir callers in this file and elsewhere. A check should confirm two things. The squad rows still show only their label, with no icon and no added state. Inspecting a friend still opens the Inspect screen the same way as before.